A string field that is read back from XML does not read its full width from a response. It behaves as though its size was fixed before its length was known. Loading a saved field definition should give a field that reads the same bytes as a freshly built one, for example "TANK1" from an 8-byte padded buffer.

Today the cached sizeOfType is recomputed only in the DataType setter. The comment there admits that changing Length on a string field afterwards does not update it, and the Length setter only stores the value. When XmlSerializer rebuilds a TransactionContentString, it probably sets DataType before Length. The size is then computed from a stale length, and ReadResponseData consumes the wrong number of bytes. I could compute the size lazily at read time, or demand a particular property order. Recomputing in the Length setter as well is the smallest change, and it keeps the cache honest whatever the order.

Length lives in the string-field class, so SizeOfType has to become protected instead of private for it to call. I should also check that sizeOfType itself is reachable from there. For non-string types SizeOfType probably ignores length, but I still need to confirm that. The stale comment needs rewording. A test should serialize a built SensorInfo string field, deserialize it, and read "TANK1" from five characters padded with zeros to eight bytes.